Two problems with database connections. A connection added through the save dialog gets no file name, so the chosen file is lost. Removing a connection leaves backups that use a later connection pointing one slot too far. Both should keep each backup tied to the right database.

When a new connection is added, the code grows the array by one, puts a new DatabaseConnections at index databaseConnection.Length and sets its Name to "--Ny--". The file picked in saveFileDialog is never stored on that entry, so the next step copies an entry with no FileName. I set FileName from saveFileDialog.FileName at the point where the entry is created. That way the copy into the fresh array carries it over, since entries are copied one by one through Copy.

When connection i is removed, the loop over backup only handles members whose DatabaseNumber equals i. Those reset to 0 and get Database = false. Every entry after i moves down one index, but backups referring to them keep the old number. So they end up pointing at the wrong connection, or past the end. I add a branch that decrements DatabaseNumber when it is greater than i. A test should remove a middle connection and check three things: backups on that connection reset to 0 with Database false, backups on later connections follow their connection down one slot, and backups on earlier connections stay unchanged.